Processing a batch can leave it stuck in a "processing" state. When the duplicate-reference check rejects the batch, or the initial save fails, the batch keeps reporting that it is processing, so later calls behave as if work is still under way. Likewise, a failed post leaves the batch marked for a history action it never completed. The batch should return to a clean idle state whenever processing or posting fails.

In the process method, I set ClearAfterPost and IsProcessing = true, then call DuplicateReferences and throw an EvolutionException if it finds duplicates, then call Save. Both steps sit before the existing try block that begins with the CancelEventArgs, so whatever cleanup that block does never runs for them. A duplicate rejection or a Save exception leaves IsProcessing true. I'll put both steps in their own try with a catch that resets IsProcessing to false and rethrows. I don't want to widen the existing try, because I haven't confirmed what its handlers do, and this keeps the change narrow. I'll use catch-and-rethrow rather than finally, since on success IsProcessing has to stay true for the rest of the run.

In the post path, action is set to BatchHistoryAction.Post before Save and is never cleared. If Save throws, or even if it succeeds, a later save could still see Post. Here a finally that restores BatchHistoryAction.Unknown fits, since the value only matters during that one Save call. Tests should check that IsProcessing is false after a duplicate-reference rejection and after a Save failure, and that action is back to Unknown after a post, whether it succeeds or fails.